The tens-of-seconds digit in the score/timer animation rolls as if its faces were 0 to 6. Counting up from 0, the outgoing face shows a 6 that a seconds display can never hold. Counting down, 5 does not wrap to 0. The digit should behave as a true 0–5 digit so the clock animation looks right.

In NumScoreAnim, the maxNum6 flag treats 6 as the wrap point. When mode is increase and num is 0 or less, the previous face is set to 6 when the flag is set, or 9 otherwise. When counting down, the wrap to 0 only triggers when num is at least 6. A tens-of-seconds digit tops out at 5, so the up-roll briefly shows a 6, and the down-roll from 5 shows 6 as the old face instead of 0. The fix is to use 5 as the maximum in both branches. I am keeping the maxNum6 name even though it is now misleading, because renaming a serialized public field would probably break inspector values. Instead I am correcting its summary to say the digit runs 0 to 5.

Separately, the deferred path guarded by the work flag calls SetNum(to) again. I want it to reuse the plain apply step instead of re-entering SetNum, and I need to check that Apply does what that deferred call needs. A test should cover num 0 going up with the flag set, where the old face should be 5, and num 5 going down, where it should be 0. It should also confirm that the 9-based digits are unchanged.